The USB serial-number settings code uses misleading control names. The free-input radio is called dhcpOnRadio, the printer-serial radio is called inputSerialRadio, and the group is accessPointGroup. Code that restores a saved mode reads as if it checks the wrong option. Give these controls names that match their purpose.

In the mode-restore switch, the printer-serial mode sets inputSerialRadio.Checked, and mode 2 sets dhcpOnRadio.Checked and fills inputSerialTextBox. This behaves correctly only because the field names are crossed. dhcpOnRadio is really the free-input option, and inputSerialRadio is really "use printer serial number". A comment even has to explain that the input radio is "named dhcpOnRadio", which is the clearest sign the names are wrong. The fix I want is a rename: dhcpOnRadio becomes inputSerialRadio, the old inputSerialRadio becomes printerSerialRadio, and accessPointGroup becomes iSerialGroup. Swapping the assignments instead would only deepen the confusion.

Because one new name reuses an old one, the order of edits matters. Every reference has to be updated together. That means the field declarations, the enable and reset block, the byte-building code that writes 0x00 or 0x01, the empty-input validation, and this restore code. The designer file probably needs a look too. A test should check two things. Restoring the printer-serial mode should check printerSerialRadio. Mode 2 should check inputSerialRadio and show the default text.